The ERP-versus-AuditaNET payments comparison copies the same payment into the external ERP payments table every time it runs. The already-copied check never recognizes an existing payment, so each run adds another duplicate to lkbERPPagos. Running the comparison again should find a payment that is already there by its invoice folio and skip it. After any number of runs, each payment should appear exactly once in the external table.

For each row in Erp, the comparison loop checks three tables while building a row for TablaTemporal: loandaERP, dFacturaNoEnTablaExter and dFacturaSATy. Every check filters on Folio_DocOrigen_CFDI. But the value it plugs into the filter is DR["CodigoPostal"], a postal code and not the document folio. That filter basically never matches. So a payment already in the external table looks new, and it gets copied again on every run.

The fix is to take the value from the same column the filter names, DR["Folio_DocOrigen_CFDI"], in all three Select calls. I also considered changing the filter column to CodigoPostal so both sides agree. That is wrong, though: a postal code does not identify a payment, and the tables are keyed by folio. The three lookups have to change together. If any one keeps the postal code, that stage still lets duplicates through. Because the Newrow is created before the dFacturaSATy check, a match there simply drops the row, which is what I want. I need to confirm that the Erp table actually has a Folio_DocOrigen_CFDI column, or the row indexer will throw.

In the data layer, the bulk copy should write only rows in the Added state. That way only rows newly added to the DataTable reach the server, which probably protects the same no-duplicates goal. A test should save a payment and run compareERPPaymentTableWithExternalERPTable twice. It should then assert that lkbERPPagos holds exactly one row for that DoctoPago, with the expected RFC.